When the sleepwalker falls to her death in the end scene and is respawned, she is marked Idle. Nothing can tell that she has just been put back at her spawnpoint, which is different from a normal idle, so the respawn cannot be handled on its own. The respawn should be reported as a distinct state of its own.

In the respawn branch of EndSceneSleepwalkerAnimations, the sleepwalker is placed 20 units above the spawnpoint. Her move direction is set to the spawnpoint's forward, and the world gets a short pause of pauseAfterRespawn seconds. Her state is then set to Idle. Idle is also her ordinary resting state, so any listener on StateChanged, and anything that checks CurrentState or PreviousState, cannot tell a respawn apart from plain idling. The shared state enum now has a Respawned member meant for this moment, so the respawn should set that instead. The same code also looks up movement through the plain EntityMovement component. The rest of the end scene (Train.FromRight, FallController) reads MoveDirection from EndSceneEntityMovement, so I switch this lookup to that component too. Otherwise the spawnpoint facing may be written to a component the end scene's other scripts don't read.

Next I need to check every place that expects Idle after a respawn. EndSceneSleepwalkerState.Update, when the pause ends, probably resumes walking only from certain states, so it has to accept Respawned as well. A test should confirm three things: the state is Respawned right after the respawn, walking resumes once the pause ends, and the facing written to EndSceneEntityMovement matches spawnpoint.forward.